Holding an invoice on the drop-off screen can leave a half-saved invoice behind. If any insert fails partway, the invoice header and some item rows stay in the database, and the screen closes as if the hold worked. The held invoice also records employee 1 as the drop employee instead of the person logged in, and it drops any memo the user typed. On machines whose regional settings do not use a period as the decimal separator, the subtotal and discount parsing can misread amounts. Held invoices should save completely or not at all, with the correct employee, memo and amounts.

Right now saveHoldInvoice opens one SqlConnection and runs a chain of inserts: one into Invoice, then one into InvoiceItem per slip item, then one into InvoiceItemDetails per item option. Nothing ties these together. If the third item insert throws, the invoice row and the first two item rows are already committed. The catch block writes the message to the log file and shows a MessageBox, then returns normally, so the caller cannot tell the save failed and probably moves on as if the invoice were held. The connection is also never closed on that path.

The fix I want is a single local SqlTransaction begun right after Open. I'll declare the connection and transaction outside the try so the catch can reach them. Every command needs its Transaction property set: com, each com2 in the item loop and each com3 in the option loop. If I miss one, SqlCommand refuses to run on a connection with a pending local transaction, so all three have to be covered. I considered a TransactionScope, but everything here already runs on one connection, and an explicit transaction keeps the behaviour obvious without pulling in ambient-transaction rules. Restructuring into using blocks would be tidier, but it touches more of this long method than I want to right now.

In the catch I roll back only when the transaction exists and its Connection is still non-null. If Open itself failed, the transaction is null. If the server already killed the transaction or the connection broke, Connection goes null, and calling Rollback would throw and hide the real error. After that I close the connection if it was created, log and show the message as before, and then rethrow with a bare throw so the stack is kept. The rethrow changes the contract, so I still need to look at each caller of saveHoldInvoice. They need to catch it and keep the user on the screen rather than clearing it. Otherwise the exception will surface unhandled.

Two field values on the Invoice insert are wrong. @DropEmpID is hard-coded to 1 while the item rows use SettingInfo.EmployeeID. I'll use SettingInfo.EmployeeID for the header too, so both agree. @InvoiceMemo is always an empty string. The memo the user typed should be in strInvoiceMemo, and I should confirm that field is populated before this save runs.

The discount code parses lblSubtotal.Content and the rounded discount strings with Convert.ToDecimal under the current culture. If those strings are produced with a period separator, which is probably the case given the "0" and 0.10M handling, a comma-decimal culture will misread or reject them. I'll pass CultureInfo.InvariantCulture to each of these calls, and check that System.Globalization is imported. I also need to confirm how the label text is formatted, because if it uses the current culture, invariant parsing would become the new mismatch.

Tests should force a failure in an option insert, for example with a bad ItemOptionID. They should then assert that no Invoice, InvoiceItem or InvoiceItemDetails rows exist for that InvoiceNo, and that the exception reaches the caller. A successful hold should store the logged-in employee in DropEmpID and the typed memo in InvoiceMemo. The discount path should produce the same subtotal and rounded discount when the thread culture is set to one with a comma decimal separator.